When a serviceable item type has a free-text field whose description starts with a digit, the text box gets a name that is not a valid control name, and building the field fails. Every field description should yield a usable control name.

In the default branch, where a text box is shown, `ItemTypeFieldControl.Name` comes from `fieldEntity.Description` with its spaces stripped. Control names generally must be valid identifiers, so a description like "2nd Serial" becomes "2ndSerial". That name is invalid and probably throws when it is assigned or bound. The fix is to put an underscore in front when the name would otherwise start with a number. I keep the change inside this expression so the other cases in the switch are left alone.

For descriptions that contain a space, I check the first character after `Trim()` with `char.IsNumber`, add "_" only when it is a digit, and then remove the spaces. For descriptions with no space, I always add "_" and trim. This covers a leading digit in single-word descriptions too, but it also renames plain single words such as "Model" to "_Model". Anything that looks controls up by the old name still needs a look. `Convert.ToString` does not keep a null description from throwing in the `Contains` check, because its string overload returns null.

One edge case: a description made only of spaces passes the `Contains` check but trims to empty, so indexing `[0]` would throw. Tests should pin down a leading digit with spaces, a leading digit with no spaces, a normal multi-word description, and that all-whitespace case.